The tile models crash on two kinds of valid but unusual data. When the live temperature list holds a single blank entry, or the forecast holds a single day with no night temperature, the gap-filling logic fails instead of returning a result. Index entries that lack the "i8" or "i9" fields entirely also fail, even though a null value for those fields is already handled as an empty string. The tiles should tolerate all three cases: a lone blank stays blank, and missing acquired-level fields become empty strings, so that the tiles keep updating.

The temperature filler builds tDict from index to value. A blank entry before the end takes the first non-blank value after it. A blank last entry reads the entry at c.Key - 1. With one element, that element is both first and last, so the lookup goes to key -1, which the dictionary does not have, and the lookup throws. The night temperature fill over fDict has the same shape and the same failure for a single forecast day with an empty NightTemperature. The simplest fix keeps the existing rule and clamps the fallback index with Math.Max(c.Key - 1, 0). A lone blank then reads itself and stays blank. I considered special-casing a count of one or skipping the fill. Clamping is a smaller change, and it leaves every multi-element result exactly as it is now, including the documented example and the rule that fills read original values. For a non-last blank with no non-blank after it, FirstOrDefault still yields key 0. That case is unchanged and stays valid.

In the index parsing, item["i8"] and item["i9"] are only null-checked. If the key is absent, the indexer most likely throws before the null test runs. Adding a ContainsKey check in front of each one maps a missing field to "", the same as a null field. The other fields, i5 to i7, keep their direct reads, because only the acquired fields are described as optional.

The same filler, night fill and index-creation code seem to exist in the main models and in the background task. Those copies need the identical guard, and their doc comments need to say that a lone blank keeps its own value and that i8/i9 may be missing. Tests should cover three cases. A single-element [""] returns [""] without throwing. A one-day forecast with an empty night temperature comes back unchanged. Index JSON missing i8/i9 yields empty strings. The existing ["", "5", "", "8"] example should still produce ["5", "5", "8", "8"].